Our Revit dialogs re-center on their anchor whenever their size changes, until the user drags them. Today, that re-centering is treated as a drag by the window itself, so after the first resize the dialogs stop following size changes. Only real user moves should stop re-anchoring, in every dialog that uses this positioning pattern.

Each of these windows keeps an `_anchor` point. `PositionFromAnchor` sets `Left` and `Top` so the window is centered on that anchor. The `LocationChanged` handler sets `_userMoved` and resets `_anchor` from the current position for any move once `_initialized` is true. It cannot tell our own programmatic moves apart from a real drag. So a re-center after a size change, once initialized, counts as a user move and sets `_userMoved`. That disables the size-change re-anchoring it was meant to serve. Setting `Left` and `Top` one after the other can probably also raise the event with a half-updated position, and then the anchor is recomputed from a mixed state.

I'll add a `_positioning` flag that is set around the two assignments, and have the handler return early while it is set. `_initialized` can't do this job, because it has to stay true after the first placement. The same pattern is copied into several window classes, so every copy needs the same change. A test should resize an initialized window and check that `_userMoved` stays false and the anchor is unchanged, then simulate a real move and check that it is still detected.